Several form handlers give their local helper objects names that say nothing. A Branch_Class instance is called fsd, and a Client_class instance is called clasd. In the same project there are also names like rtrt, asd, xx and bRANCH_ID. Anyone reading the store and client lookup handlers has to look back at the declaration to learn what each variable holds. The locals should be renamed to match what they refer to, so the handlers read clearly and the same style holds across the project. Behaviour must not change at all: the same lookups, the same ids, the same dialogs.

In this form, btn_store_Click and the Return-key handler next to it both build a Branch_Class called fsd and give it db. Each then takes branch_id from frm_login.branch_id when txtBranch is empty, or from fsd.getbranchtId otherwise. The client picker and the client Return-key handler do the same kind of thing with a Client_class called clasd. That object calls getClienttId and, in the key handler, get_clients. The names fsd and clasd mean nothing, and nearby files have the same problem with rtrt, asd, xx and bRANCH_ID. The need is readability only. Nothing is broken.

I'm going with branch_class and client_class, which name the type the local holds. Calling them branch or client would suggest a single record, but these are data-access helpers, so the longer names fit better. In the other files I'll use names based on what the value is, not its type: sql for the update text, parts for the split item name, group_text and company_text for the lookup results, and branchId alongside the camelCase locals already there. I will leave method names like getbranchtId and getClienttId alone. They are called from other places, and renaming them would mean a wider change that carries real risk. A local rename is contained and can't alter behaviour.

The one thing to watch is shadowing or clashes. Each new name has to be unique inside its method and must not hide a field, or it could quietly bind to a different thing. Every use has to be renamed together, including the db assignment and each call. Missing one would either fail to compile or, if a field with the old name happens to exist, point at the wrong object. In the client key handler, client_name is already a local, so client_class sits next to it without any conflict. The other oddities I leave as they are, such as the argument order in the TasdeedStateTools constructor and the index_price query built by string concatenation.

For checking, the build is the main test. After that, a quick manual pass through both routes: picking a store with txtBranch empty and with a branch name filled in, and picking a client through the button and through Return. Each route should give the same branch and client ids and the same price-level update as before.